The test helper that simulates a key press sends the key-down and key-up messages straight to the focused control's window procedure. It skips the dialog-key preprocessing that the real message loop applies first. As a result, tests cannot catch arrow keys (the device's d-pad) being taken for focus movement instead of reaching the form's key handling. Key presses in tests should go through the same path the message loop uses.

Today PressKey picks the active control, or the form if nothing has focus. For each of WM_KEYDOWN and WM_KEYUP it builds a message and invokes the protected WndProc on that control through reflection. That gets past PreProcessControlMessage, which is where ProcessDialogKey runs, so arrow keys never get a chance to be eaten as navigation. Any fix in that area is invisible to these tests. The form is about to override ProcessDialogKey so that Left, Right, Up and Down return False and fall through to OnKeyDown. The tests need to exercise that path.

So I build each message once and first hand it to the target's public PreProcessControlMessage. I only pass it to WndProc when the result is not MessageProcessed. That matches what the loop does: a handled dialog key stops there, and everything else is dispatched. I keep the key-up message on the same path for symmetry. A test should press an arrow key with a control focused and check that the form's key handling saw it, rather than the focus moving.